Copying a run of consecutive held scans into one contiguous byte array is written out twice: once when cutting a sub-range into a new in-memory provider, and again in the code that writes records to a PTF file. Both callers should share one implementation and produce the same bytes as today.

Today the sub-range method allocates count times scanSize bytes and copies each scan from this.buffer at GetScanPos(startNo + k), then hands the result to part.AppendData. The provider that writes to PTF does almost the same thing, but it goes through GetScanData(startNo + k) for every scan. That probably fetches or allocates a per-scan array only to copy it again. I will move the loop into a protected GetScans(startNo, count) on this class and have both callers use it. The writer calls PtfFile.WriteRecords with GetScanSize() and GetScans(startNo, count).

I keep the per-scan copy rather than one block copy, because GetScanPos may place consecutive scans apart, for example if the buffer wraps. The writer probably derives from this class so that it can reach the protected member, which I still need to confirm. I also need to check that GetScanData has no extra logic beyond reading the buffer, since the writer would now skip it. Tests should confirm that the written records and the extracted sub-range hold the same bytes as before, including across a wrap.